If one motor-noise WAV file in the MotorNoise folder is missing or cannot be loaded, the plugin should not fail the whole sound setup. It should write the file's name to the XAudio2 initialization log and leave that one voice silent. The other motor-noise voices and the panel output should keep working as usual.

I want a test for a partially broken motor-noise set: one WAV in the MotorNoise folder, 99.wav, cannot be found at load time. I take it away by renaming it to a ".off" name before building Bve, and I restore it in a finally block so later tests still find the full set. The loader probably needs to catch the per-file failure, log it, and keep going, but I still need to look at how it handles a load error today before relying on that.

The test should pin down four things after one frame at 1f, -100f. Panel[34] still reads 200, so the panel logic does not depend on the sound. Voice(58) is null, which I read as the slot for the missing file. Voice(57), a neighbouring slot, is still playing. And "99.wav" appears in XAudio2初期化ログ.txt, so the failure gets reported instead of being silently swallowed.